The controller code that talks to Firebird is hard to read because it is full of fully qualified names. Parameter declarations spell out FirebirdSql.Data.FirebirdClient.FbParameter and FbDbType even though the namespace is already imported. Shared DTOs such as GeneracjaPisma and PrzesylaneID are written with their full DaldeZo.Wspolne prefix, and parameter values are set through needless casts. This is a cleanup with no change in behaviour: names should be short and consistent with the rest of the controllers, so the SQL and its parameters stand out and reviews get easier.

This controller already imports FirebirdSql.Data.FirebirdClient, yet nearly every parameter declaration is typed as FirebirdSql.Data.FirebirdClient.FbParameter. A few calls also pass FirebirdSql.Data.FirebirdClient.FbDbType.Integer or FbDbType.VarChar with the full prefix. The update of wyciagi_email and the two delete endpoints for JednostkiBanku and uzytkownicy do something clumsier. They add the parameter, then reach back into polecenie.Parameters[0] and cast it to the fully qualified FbParameter just to set Value. Types from DaldeZo.Wspolne also get the full namespace: the return type and local of PobierzWygenerowanePismo, which is GeneracjaPisma, and the PrzesylaneID body parameters of UsunPelnaJednostkeBanku and UsunUzytkownikaSystemu. The controller sits in DaldeZo.Controllers and has no using for DaldeZo.Wspolne, which is probably why those prefixes crept in.

The fix is mostly mechanical. I add a using for DaldeZo.Wspolne next to the existing ones. After that, every fully qualified FbParameter, FbDbType and Wspolne type can be written by its simple name. I'm doing the same in the sibling controllers: dropping the Wspolne. qualifier on Rejestry_* DTOs, the full FbDbType names in the filter code, and a global:: alias on a using directive. That way the codebase converges on one style instead of this file being the odd one out.

For the indexed-parameter cases I considered rewriting them to the Add-then-assign pattern used elsewhere. That would touch more lines and isn't needed. FbCommand.Parameters is an FbParameterCollection, and I expect its indexer to return FbParameter directly, which would make the cast redundant rather than required. So I just assign polecenie.Parameters[0].Value and [1].Value. If that indexer turns out to be typed more loosely, Value is defined on the base DbParameter anyway, so the assignment still compiles and behaves the same. I keep the order of the Add calls unchanged, because the index-based assignment depends on @adres being first and @id second.

The edge case to think about is name ambiguity. Bringing DaldeZo.Wspolne into scope could clash if it defines a type whose simple name matches something in FirebirdSql.Data.FirebirdClient, Microsoft.AspNetCore or System. WynikZapisania is already used unqualified here, so it presumably resolves from somewhere already. I need to check that it doesn't become ambiguous once Wspolne is imported. The compiler will flag any such conflict, so a clean build is the main check. Nothing else in the file changes: the SQL text, parameter names, FbDbType choices, output parameter direction and connection handling all stay as they are.

In the other controllers I'm also dropping redundant .ToString() calls on values that are already strings, like jednostka.Text and User.FindFirst(...).Value. I'm also collapsing the `cond ? true : false` ternaries to the bare condition. These are likewise behaviour-neutral. I should confirm that jednostka.Text and typ.Text really are string-typed, because if one of them were some other type, dropping ToString() would change what ToUpper applies to.

There's no new behaviour to cover, so the main guarantee is compilation plus the existing endpoint behaviour. A useful check is that the endpoints touched by the parameter changes still hit the database with the same bound values. Saving an e-mail address should update by id, the two delete endpoints should remove the right row, and PobierzWygenerowanePismo should still serialize the same GeneracjaPisma shape. An integration test against a Firebird test database would show that the reordered-free, cast-free parameter assignment binds identically.